The ImageProcessing declarations on processing functions such as RedoStitching use a scattered mix of one-off part flags and image-type values, like Subblocks, Pyramid and Mosaic. They should all describe what they touch and accept in the same small, consistent vocabulary. That way the framework can reason about every function in the same terms.

Today RedoStitching says it affects Metadata, Subblocks and Pyramid, and that it only supports the Mosaic image type. Its sibling UndoStitching uses yet another combination, Image, SubItems and Tiled. Stitching, SplitScenes, the pyramid builder and others each invent their own names too. The problem is that AffectedImageParts and SupportedImageTypes have grown ad-hoc members that overlap. I am moving every function onto a reduced set. Structural changes to subblocks, pyramid levels and tile layout become ImageStructure, and pixel changes become Pixels. Mosaic-like inputs become SubBlockCollection, and general inputs become IImage.

For RedoStitching I keep Metadata and fold Subblocks and Pyramid into ImageStructure. Mosaic becomes SubBlockCollection, matching UndoStitching, since both share UndoRedoStitchingBase. The other flags, CanProcessMultiBlockImages and CanProcessRois, both stay false. The old enum members probably need removing or obsoleting, and any code that checks them still needs a look. A test should confirm that both stitching functions still accept mosaic (sub-block collection) inputs and still reject multi-block images and ROIs.